In the manipulation-space geometry for the Duovent Compact DV Top unit, the front clearance value sits in a local variable with an unclear, meaningless name. That makes the cuboid sizing and placement hard to read and to review. The variable should have a descriptive name that says what it holds, and the behaviour must not change.

The method reads the shape's "MH" as height. It then picks "MF", or "MF2" when filterAccess is not FilterAccess.None, and stores that in a local named h3mk5. The comment above already explains that this value is the front clearance, widened when there is filter access. h3mk5 is then used as the cuboid's first dimension and in the X translation of -(width + h3mk5) / 2. The name is unclear and tells a reader nothing, so anyone checking the offset math has to cross-reference the comment.

I'll rename it to frontClearance in all three places, which makes the variable match the comment. It is a pure rename within one method scope. The MF/MF2 selection, the cuboid arguments, the translation and the node setup all stay as they are. Nothing outside the method should refer to the local, so no other changes are needed. A test, if any, should confirm that the cuboid's size and position stay the same both with and without filter access.